The engine's test coverage has gaps in places where regressions would hurt users. The JSON device checkpoint test never shows that a checkpoint taken in one engine run can be restored after a restart, which is the main reason checkpoints exist. Several behaviours have no tests at all: request validation for sessions and groups, expiry of ungrouped sessions, how a failed connect leaves a session, validation of auto-reply rules and schedules, and config export/import. I want tests that pin these behaviours down, so that later changes cannot quietly break persistence, cleanup or error codes.

The current JSON device test runs in a single engine. It sets `setpoint` to 42 over TCP and checks the report and its duplicate rejection. It then takes a checkpoint and checks only that restoring fails, with `JSON_DEVICE_RESTORE_CONNECTED` on the live session and `JSON_DEVICE_CHECKPOINT_INVALID` on a freshly created copy. Nothing shows that a checkpoint actually works. I'll rework the test around a shared data directory. The first engine does the command, report and checkpoint steps and keeps the connected-restore failure. After it is disposed, a second engine on the same directory restores the checkpoint into the same `sessionId`. That restore should give back setpoint 42 and a `stateOrigin` of `RESTORED_CHECKPOINT`. This depends on `TestSupport.StartEngineAsync` taking a directory and on sessions being persisted across restarts. I still need to confirm both. I'll drop the copy-session check, since the restart path is the stronger claim.

For sessions and groups I want one test that walks the validation codes. It covers `REQUEST_INVALID` for a flat create with `persistent`, `SESSION_CONFIG_INVALID` for port 0, `SESSION_NOT_FOUND`, and `SESSION_PIN_REQUIRED` when `pinned` is not a boolean. It also covers case-insensitive group name conflicts and the protected `system-ungrouped` group. It then checks that deleting a group moves its sessions to ungrouped and starts their deadline, which should land more than 29 minutes out.

Expiry needs time control without sleeping. I'll add a small `ManualClock` deriving from `TimeProvider` and construct `SessionEngine` with it directly, after pointing the data directory at a fresh folder. I need to verify that the engine takes a `TimeProvider` and that `TestSupport.UseDataDirectory` exists. The clock only moves wall time; timers still run on real time. So the test only works if the deadline is checked when `session.list` runs, not only on a background sweep, and I have to confirm that in the engine. The setup has three sessions. One is explicitly ungrouped, and the UDP one is left as created, which I expect to land in ungrouped by default. The third goes into `system-local-test`. After 29 minutes all three remain. After 2 more, only the grouped one survives.

The connect-failure test uses a free TCP port with no listener. Connecting should fail with `CONNECT_FAILED`, marked retryable, and the session should show `faulted`. `session.testConnection` should report not connected rather than throw. On that plain TCP session, empty chunks give `TCP_CHUNKS_REQUIRED`. MQTT, OTA and device-state calls give `CAPABILITY_NOT_SUPPORTED`, and `modbus.start` gives `COMMAND_NOT_SUPPORTED`. The distinction between those last two codes is exactly what I want fixed in place.

Auto-reply and schedule validation gets its own test. It checks bad regex, bad hex, a non-original route with no target, and deleting an unknown rule. It also checks that a `TopicContains` test matches case-insensitively ("DOWN" against "dev/down"). For schedules it checks a retry count of 11 and a 50 ms interval. The interval is accepted on save but rejected on start, so the test must save first and then start. Last, a JSON device session must refuse enabling auto-reply with `JSON_DEVICE_AUTO_REPLY_CONFLICT`.

For config, export must not write the MQTT password. Importing the file back should add a second session with a distinct id, keep the "Bench" group name on both sessions, and reuse rather than duplicate the group. A file declaring `schemaVersion` 1 must be refused with `CONFIG_VERSION_UNSUPPORTED`. Throughout, I'll use unused fixed ports for sessions that never connect, and `FreeTcpPort` where a refused connection matters.